The similarity and equalisation overrides across the geometry classes each name their cast-down local differently. In QuadShape it is `o`. Elsewhere it is `s`, `inOtherMeshShape` or `tempOther`. A reader moving between IsSimilar, Equalise and Replace has to relearn the name in every class, and the one-letter names are easy to misread next to the fields they dereference. The local holding the typed counterpart should carry one clear, consistent name across these overrides. Behaviour must not change at all: the same comparisons, tolerances, setters and return values.

In QuadShape, IsSimilar and Equalise both cast inOther with `as QuadShape` into a local called `o`. They return false when the cast yields null. IsSimilar then compares quadFrame through Editable.AreSimilar and lengthX and lengthY with EqualsWithTol at 1e-09, and finally defers to base.IsSimilar. Equalise compares quadFrame by reference inequality and the lengths by the same tolerance. It assigns through the QuadFrame, LengthX and LengthY setters and records `changed`. Nothing here is wrong. The issue is only that `o` is terse and that sibling classes use other names for the same role.

I am renaming the local to `other` in both methods and touching each use: the null check, every field access, the setter arguments and the base.IsSimilar call. I considered a different name, such as `otherQuad` per type. That would keep the per-class variation I want to remove. `other` reads naturally against `inOther` and works the same in every class, so it is what I apply to SphericalJointDefinition, HybridShape, MeshReaderShape and OrientedEdge too. OrientedEdge uses pattern matching (`is OrientedEdge tempOther`) rather than `as`, and I keep that form and change only the bound name. The remainder of QuadShape's Equalise, including the non-short-circuit combination with the base call, probably still refers to the local and needs the same rename. I'll check that part so nothing still uses `o`.

The main risk is a collision. If a class already has a field, property or parameter called `other` in scope, the rename could shadow it or fail to compile. I'll scan each touched method for that. Comments mentioning the old name should be updated too, though the existing comments describe behaviour rather than naming the variable.

Since this is a pure rename, tests should confirm that nothing has moved. IsSimilar on QuadShape should still return false for a non-QuadShape and for null. It should treat lengths differing by 5e-10 as equal and lengths differing by more than 1e-09 as different. Equalise should report a change and copy the values through the setters only when they differ. The existing suites for the other classes should pass unchanged.